In Loc25Actions, the coroutine that duplicates a card and fades it keeps its duplicate in a local named `_go`. That name reads like a private field and sits too close to the parameter `go`, which makes the method easy to misread. The variable should get a descriptive name, and behaviour must stay exactly the same.

SafeCopy takes a card `go` and clones it with Sprt.SafeCopy. It gives the clone the original's mesh, moves it one unit back, tints it gray, resets the original to white and hides it with Sprt.Alpha. It then fades the clone with FadeShow over tmFade, waits tmFade + 0.1 seconds, and destroys the clone. The clone is held in `_go`. An underscore prefix usually marks a field, and `_go` differs from `go` by one character, so a slip between them, such as destroying the original instead of the copy, would be hard to spot in review.

I'll rename the local to `copy`. That matches the existing comments about the copy and the method name. It is a purely local rename, so no other code needs to change. Every use of the variable must switch to the new name, and no call that acts on `go` may change. No new test is needed beyond checking that the card still fades and that only the duplicate is destroyed.